Several event handlers in the main form still have designer-generated names with "_1" suffixes or a generic "button1" name, such as the Stop button's click handler. Give them names that match their controls, so the code is easier to read and navigate.

Right now the designer wires `textFormatToolStripMenuItem.Click` to `textFormatToolStripMenuItem_Click_1` and `textBox_Search.TextChanged` to `textBox_Search_TextChanged_1`. `buttonStop.Click` goes to `button1_Click_1`. The suffixes are probably left over from handlers that were regenerated. The `button1` name is misleading, because the control is `buttonStop` and the handler calls `Z80.Debug_STOP()`. The handler bodies are fine. Only the names need to change.

I'll rename each method in the code-behind and update the matching `+=` line in the designer file in the same change, or the form won't compile. Before I do, I need to check that the project has no existing methods named `textFormatToolStripMenuItem_Click`, `textBox_Search_TextChanged` or `buttonStop_Click`, since that would cause a duplicate definition. I also need to check that nothing else calls or subscribes to the old names. There is no behaviour to test beyond a build. A quick manual check should confirm that Reformat, search typing (which disables `Replacebutton1`) and Stop still fire.